When an entity has text properties that contain markup characters such as &, < or >, the XML it produces is malformed and cannot be parsed back. This shows up in its trace or serialized output and in the output for a chosen subset of properties. Serialization should escape these characters so the output is always well-formed XML, which other tools then read and store.

Right now the base entity class builds XML by hand with a StringBuilder. It appends each property's value straight between opening and closing tags named after the property. There are three such places: the general property loop, the branch that appends a dictionary-style value `dValor`, and the loop in the method that serializes only the properties passed in by name. None of them escapes anything. A name like "Planillas & <Web>" therefore produces broken markup. I'm adding `System.Security` and wrapping string values in `SecurityElement.Escape`. It handles &, <, >, quotes and apostrophes.

In the two property loops I only escape when the value is a string. Other values still go to `Append` as before, because numbers and booleans carry no markup and this keeps their current text, such as True. For `dValor` I escape its `ToString()`. I still need to check that `dValor` can never be null at that point, since that call would fail on null. Switching to an XmlWriter would be cleaner, but it would rewrite a lot of code, so I'm keeping the targeted fix. A test should check that the escaped value appears in `Serializar`, `ToString` and `SerializarEntidad`, and that `Serializar` output parses as XML.